The backing fields behind the Minimum and Maximum properties in this parser have cryptic names (exl, exm) that say nothing about what they hold. Anyone reading or debugging the class has to trace the properties to work out their meaning. Give them clear names that match the properties, with no change in behaviour.

Right now Minimum and Maximum are simple pass-through properties over two private nullable longs named exl and exm. Both fields are marked DebuggerBrowsable Never, so they never show in the debugger. That leaves the names as the only clue when someone reads ParseHandler or other members that might touch the fields directly. The names are unclear, and it is easy to mix up which one is the lower bound.

I will rename them to _minimum and _maximum so each field reads as the backing store for its property. The types, null defaults, debugger attributes and getter/setter logic stay the same. I am not switching to auto-properties, because other code in the class probably reads the fields directly, and keeping explicit fields avoids touching anything beyond the names. I still need to check the rest of the file for any use of exl or exm, ParseHandler especially, and update those uses. Otherwise the class will not compile. Behaviour should not change, so any existing tests of the bounds should pass as they are.